When the custom message box is shown modelessly, only the OK button closes it. Clicking Cancel, No or Yes leaves the window open and the user stuck with it. Every button should close the modeless message box, as the modal version does.

The modeless path builds the dialog with CreateDialog, centres it on the screen, and calls Show so that it returns at once. The existing comment already names the cause: a modeless form is not closed by a button's DialogResult. Only btnOK has an explicit Click handler that calls Close. So any layout that shows Cancel, No or Yes produces buttons that do nothing when clicked.

The smallest fix that fits the existing pattern is to attach the same Close lambda to btnCancel, btnNo and btnYes, and to widen the comment to say that each button needs one. Attaching it to a hidden button does no harm. The caller still holds the form and reads HideMsgCheckBox from it. Whether a caller needs to know which button was pressed probably deserves a look. A test should open the modeless box with each button set, click each visible button, and check that the form closes.